The SSM4329SP1Out, SSM4329SP2Out and SSM4329SRCIN_Out blocks lose their state when a project is saved and loaded. They write nothing on serialization and restore nothing on deserialization. These blocks should keep the state they inherit across a save/load round trip, like other blocks do.

Right now each of the three classes has a deserialization constructor taking SerializationInfo and StreamingContext with an empty body and no base call. Each also overrides GetObjectData with an empty body. The SP1 class even documents this as "restores nothing, to match GetObjectData, which writes nothing." So whatever the base class holds (probably block identity, position and connections) is never written out and never read back. That is the cause: the overrides cut off the base class's serialization. The classes have no fields of their own that need saving, so I don't need to add new keys.

The fix is to chain the deserialization constructor to the base constructor and call base.GetObjectData first in each override. I'm doing that instead of deleting the overrides so the ISerializable shape stays explicit. I'll also update the SP1 summary comment. I should still check that the base class really exposes a matching protected constructor and a virtual GetObjectData. A test should serialize each of the three blocks and deserialize it again, then check that the inherited state comes back equal.